The hero skill list code is hard to follow because several locals carry meaningless or misleading names. The row count is just "num" in two places. The level-up check calls its coin affordability result "flag". The row being scaled for feedback sits in a local named "transform", which hides the component's own property. The third parameter of itemUpdate is also "num", although it is a content index that is looked up in the display order. I want these renamed to say what they hold, with no change in behaviour, so the next person touching this list can read it safely.

Each name does a different job. In setContentList and in the method that refreshes every row, "num" is the length of contentList. It sizes every per-row array (buttons, icons, texts) and bounds the loop. In itemUpdate, "num" is something else entirely: the content ID passed in, used as an index into hyoujiZyun to get the skill id. It is not a count. Using the same name for a row count in one place and a content index in another invites mixing up listID and content ID. That mix-up matters here because the code relies on uiScrollC.getContentIDFromListID to translate between the two.

For the counts I'll use "kazu", which matches the romanised naming already used across this class (hyoujiZyun, zyouken, setumei). For the itemUpdate parameter I'll use "contentID", so it pairs visibly with listID and with getContentIDFromListID. Renaming a parameter in an override is legal in C#. Still, I need to check whether any caller passes it by name, or whether an analyzer complains that it differs from the base declaration in ExtendsListContentMane. Callers are probably positional, but I'll confirm.

The level-up feedback block assigns this.contentList[listID].transform to a local called "transform". This class probably derives from a Unity component, so that local shadows the inherited transform property. A later edit in that block that meant the list's own transform would silently get the row instead. "rowTransform" removes the ambiguity. The behaviour stays the same: the scale goes to 1.035 on x and y, then DOScale eases back to 1 over 0.12 seconds with Ease.InExpo, and then AudioMana.buy and lvUpButtonUpd run.

In setTextButtonUpdate, "flag" is the result of mainParaMana.coinIsUP(t.coinNextCost). It is used twice: once combined with isLvUpOK to decide whether the three level-up buttons are interactable, and once further down to choose between the plain cost text and the warning-coloured one. Those two uses are far apart, so a bare "flag" at the second site tells the reader nothing. "coinOK" states the condition directly.

I'm keeping this strictly to renames. I could also pull the row-scaling feedback into a helper, or collapse the sixteen array allocations. Either would change structure and make the review harder to trust as behaviour-neutral. The risk in a rename-only pass is a missed reference that still compiles against something else. The clearest case is the shadowed "transform": if I renamed the declaration but missed a use, that use would quietly bind to the component's own transform and animate the wrong object. So I'll rename every use inside each block together. I'll also make sure "kazu" doesn't collide with any existing member of that name.

Nothing else has to change. The two uses of kazu are separate method scopes, and no field names are touched. Any test should pin down that the behaviour is unchanged. Every per-row array should still have contentList.Length entries. itemUpdate should still pick the sprite for hyoujiZyun at the given content index. When the player can't afford coinNextCost, all three level-up buttons should be non-interactable and the cost should show in the warning colour. A successful level-up should still scale the correct row and not the list itself.